When the phone display is rotated 180 degrees, AR labels are mirrored horizontally but not vertically. A marker that sits below centre in portrait stays below centre when the device is held upside down, so it lands in the wrong spot on screen. Both axes should flip so the label tracks the real object.

The view model computes ScreenX as 0.5 plus relative over horizontal, then mirrors it to 1 - ScreenX when the orientation is Clockwise180Degrees. ScreenY is always 0.5 plus tilt over vertical, whatever the orientation. At 180 degrees the screen's vertical axis is inverted too, so the vertical position is wrong. I plan to negate tilt in the ScreenY formula when the orientation is Clockwise180Degrees. That gives 0.5 - tilt/vertical, which is the same as 1 - the portrait value, and it matches how X is handled. The visibility check uses the absolute value of tilt, so negating it leaves IsVisible unchanged.

For the test, I'll extend the existing orientation test. I'll pitch the device a little about the X axis on top of Phone.Upright(200) so the parking marker sits off-centre vertically, and check that its ScreenY falls in the 0.6–0.7 range. Then I'll rotate the display to Rotation180 and assert that ScreenX and ScreenY become 1 - x and 1 - y, to three decimal places.